The database update and maintenance code of ClaAppLayer uses a set of texts (path separators, the XML extension, model table and folder names, user labels, error messages) that it expects from a resource which is not in the project, so the class does not build. The code should compile and run, with those texts simply left empty.

The database update code in this part of ClaAppLayer probably refers to names such as STR_ANTISLASH, STR_EXTENSION_XML, STR_BASE_MODELE_PARENT_UNIVERSELLE, STR_FICHIER_INTROUVABLE and STR_ShrinkError, and calls STR_ChaineRes to load them. None of these are declared, so the partial class fails to compile. Those texts came from an enciphered resource that is not in the sources, and I will not try to recover its contents. I declare each name as a private String field initialised to "", next to abq and abr in the existing field region. STR_ChaineRes becomes an empty Private Sub so existing callers still compile and nothing is decoded. Hard-coding likely values for the separators or the extension would be a guess, so I leave everything empty and say so in a comment. Other files in this same effort also add constants and qualify names to get the build through.

Because everything is empty, any path built from STR_ANTISLASH or STR_SLASH will come out joined without separators. File lookups that rely on STR_EXTENSION_XML, and table lookups by STR_NOM_DATATABLE_PLAN_COMPTABLE_REFLEX, will probably not match. Error messages will show no text. Those call sites still need a look. A test should confirm that the project builds, and that after STR_ChaineRes runs every STR_ field is still an empty string.